Many service and interface files in the SolvoRa Application layer import namespaces they never use. This makes the real dependencies of each file harder to see and produces IDE and analyzer warnings. The files should keep only the imports they actually need, and behavior must not change.

The synchronization service file, which sits in the SolvoRa.Application.Services.Synchronization namespace, imports SolvoRa.Domain.Entities.LogsSincronizados, SolvoRa.Domain.Entities.Msp and SolvoRa.Application.Dtos.Synchronization.Base. Probably nothing in its body uses types from these namespaces. They look like leftovers from earlier refactors, and the same pattern shows up across many other service files and one service interface file. Removing the directives is the minimal fix. I'm not reorganizing or sorting the remaining usings, because that would make the cleanup noisier to review.

The risk is that one of these namespaces still supplies an extension method or a type that is resolved only implicitly. Mapster adapters are one example, and attribute usages are another. If so, removing the directive breaks the build or quietly changes which overload gets picked. Before committing, I need to confirm that the whole solution still compiles without new errors or warnings. There is no new behavior to test, but the existing test suite should pass unchanged. Any compile error tells me which directive was actually in use.